Looking up the default supplier for a row throws a null reference error when the row has no arrival date filled in. The lookup should still run for such rows and pass an empty date, so users can pick a material before entering an arrival date.

Right now the handler reads FMaterialId and FApplicationOrgId, then calls ToString() directly on the result of View.Model.GetValue("FArrivalDate", rowIndex). The code comment already admits that a null date here would throw. When the arrival date is empty, GetValue probably returns null, and the call fails before DEPurchaseServiceHelper.GetDefaultSupplier ever runs. I could wrap the call in a null check and skip the lookup. But then the supplier fields would keep stale values, and the service could no longer choose its own default for a missing date. Convert.ToString returns an empty string for null and gives the same result as ToString() for a real date value, so rows that have a date behave exactly as before.

The other thing I need to check is whether GetDefaultSupplier, and whatever query it builds, accepts an empty arrivalDate string instead of failing when it parses it. I'll also update the comment so it describes the empty-string behavior. A test should cover three cases. A row with no arrival date should not throw and should call the helper with an empty string. A dated row should pass the same string it passes today. With no supplier rows returned, both fields should still be cleared to 0.